In defence mode, the big wave spawns the wrong number of mobs whenever the BigWaveRatio balance value is not a multiple of 10. A ratio of 15 gives no extra mobs, and a ratio below 10 gives none at all. The big wave should scale the mob count by the configured fraction.

In DefenceMgr, when _mobGeneratorInfo.mobGenCount is 1 (probably the big wave), numberOfMobs is multiplied by the BigWaveRatio phase value scaled by 0.1f. The cast to int wraps the ratio product alone, so the multiplier is truncated before it touches numberOfMobs. A ratio of 15 becomes a multiplier of 1, which leaves the count unchanged. A ratio of 5 becomes 0, which wipes the wave out. Only whole multiples of 10 behave as the balance table intends.

I will multiply numberOfMobs by the full float ratio first and truncate once at the end. The following line, which adds progress mobs, already does its float math before a single int cast, so this keeps the two consistent. I keep truncation rather than switching to rounding so the rest of the count logic is unaffected. A test should set a non-multiple-of-10 ratio, such as 15 with 10 base mobs, and expect 15 before the progress bonus. It should also check that a ratio under 10 still yields a proportional, non-zero count when the base is large enough.